The bill detail screen (CNABillDetail) carries using directives for namespaces it no longer needs: admin forms, bill generator, sync and lite services, inventory and admin models, several business-rule namespaces, DevExpress reports. The file should import only what it uses, so that it builds against a trimmed set of projects and its real dependencies are clear.

CNABillDetail, a BaseForm in ConsignUI, pulls in a long list of namespaces. These include WinUI.Admin_Forms, Consign.Screen.BillGenerator, Consign.Service.SyncRecords, Consign.Service.Lite, Consign.Service.SpecializedFeatures, Inventory.Model, Admin.Model, BusinessRules.ConsignBusiness, its ConsignBillPrintFormType sub-namespace, BusinessRules.Inventory and DevExpress.XtraReports.UI. The project is being cut down to slimmer business classes such as BusinessRules.Account, BusinessRules.SubAccount, Inventory.UnitInv and Consign.CNItem. Several of those old namespaces will probably no longer exist, so any dangling using breaks the build even if nothing in the file refers to it.

I am keeping WinUI.Base_Forms, WinUI.Admin_Controls, Consign.Model, WindowsControlLibraryInfragistic and the Infragistics grid and toolbar namespaces, because the form still depends on them. Before removing the others I need to confirm that no type in the rest of the file, or in its designer partial, resolves through them. That includes the print and report code that used XtraReports. Another screen gets the same clean-up of Inventory.Model and DevExpress. The real test is that the solution compiles and the bill detail screen still opens from the menu.